The AP invoice, AR invoice, AR debit note, AP credit note and similar entry forms call a shared `Utils` helper to bind their editors to the document table and to make controls read-only in view mode. That short name now resolves unreliably: the project no longer builds cleanly, or a call may reach the wrong helper. These forms need to keep using the `CYDETOR.Controls` binding and read-only helpers no matter what other `Utils` names are in scope. Users should see no change. Every field binds to the same column as before, and view mode still locks the same controls.

Today the form's data-binding routine takes `myInvoice.APInvoiceTable` and calls `Utils.Bind` once per editor. The editors include the creditor, journal type and agent lookups, the currency and rate fields, document number and date, terms and due date, the foreign and local totals, tax and net total, description, outstanding, the external link box, note, RefNo2, supplier invoice number, the inclusive-tax check box and the taxable amount. After `AdjustBottomButtons()`, the view-setup code calls `Utils.SetReadOnly(base.Controls, viewMode)` and then sets `textEditDocNo.Enabled` from view mode or the `AP_IV_EDIT_DOCNO` access right. All of these calls name the helper only as `Utils` and rely on name lookup to find `CYDETOR.Controls.Utils`.

That lookup is fragile. The code sits inside `namespace CYDETOR.TelroNex.ARAP.APInvoice`. C# searches the enclosing namespaces, `CYDETOR.TelroNex.ARAP`, `CYDETOR.TelroNex` and `CYDETOR`, before it looks at file-level using directives. Several files in this area also import more than one namespace that could contribute a `Utils`. This probably means another `Utils`, either a type or a namespace, is now reachable. The bare name then becomes ambiguous or binds to something other than the controls helper. The sibling forms make the same bare `Utils` calls, and their stray imports such as `CYDETOR.TelroNex.GST` or `CYDETOR.TelroNex.Application` look like candidates that bring a competing name into scope. I still need to check exactly which one collides.

I'll qualify every call as `CYDETOR.Controls.Utils.Bind` and `CYDETOR.Controls.Utils.SetReadOnly`. One alternative is a `using Utils = CYDETOR.Controls.Utils;` alias. A file-level alias still loses to a member of an enclosing namespace, though, so it does not protect against a `Utils` declared under `CYDETOR.TelroNex`. It would also behave differently in files like the AP credit note, where the usings sit inside the namespace. Removing the import that causes the clash would fix one file but not the next time a `Utils` shows up. Full qualification states the intent at the call site and is immune to whatever is imported. It is more verbose but mechanical and easy to review.

A few edge cases need care. `CYDETOR` itself is looked up through the enclosing namespaces. If anything nested were also called `CYDETOR`, I would need the `global::` prefix, so I'll check for that. I also have to find every unqualified `Utils.` in these forms, not just `Bind`. `SetReadOnly` is the obvious extra one, and there may be others further down, for example in the UDF section or event handlers. Any call I miss either breaks the build or silently resolves to the other type. The `textEditDocNo.Enabled` line must still run after `SetReadOnly`, because its comment depends on that order.

The same qualification has to be applied to the AR invoice, AR debit note and AP credit note forms, and probably to other ARAP entry forms as well. In those files I'll drop the using directives that are no longer needed or that cause the clash, such as the GST import in the AR invoice and `CYDETOR.TelroNex.Application` in the AP credit note. I should also confirm that nothing else in those files still needs them.

The first check is that the solution compiles without ambiguity errors. For behaviour, a test or manual check should open each form in edit and view mode and confirm three things. Each control is bound to the same column name as before, for example `Total2`, `LocalTotal2` and `TaxableAmt`. View mode makes the controls read-only. The document number stays enabled in view mode, and in edit mode it follows the `AP_IV_EDIT_DOCNO` right.